Some of the UI and parsing code has terse, unclear local names that make it hard to read. In the library refresh code, the pattern variable holding the history list the selector already shows is called `es`, and the pending migration address is bound to `_m`. A reader has to trace each use to learn what the name means. The request is to give these locals descriptive names so the code reads on its own. Behaviour must not change.

The library refresh builds an array of formatted history entries. It then replaces HistorySelector.ItemsSource only when the current source is not a string array or differs by SequenceEqual. The pattern variable for that current source is `es`, which says nothing about what it is: the list the selector already shows. Further down, the migration description binds saved.PendingMigrationUrl to `_m` and passes `new Uri(_m).IdnHost` into the format string. The leading underscore also suggests a discard, which is wrong because the value is used. I'll rename them `shown` and `pendingUrl`. Both are pattern variables, so renaming is purely local. The logic stays as it is: the SequenceEqual comparison, the null checks on migrationPreview and migrationCancellation, and the "—" fallback when SubscriptionUrl is null.

This belongs to a wider naming cleanup. In the subscription parser, the VMess local function `s` and its `fb` parameter become `Field` and `fallback`, and the Shadowsocks `pair2` split becomes `methodAndPassword`. The update modal code drops the `CoreL10n` alias in favour of `L10n`. I'm keeping these edits to renames only and not restructuring the long one-line description assignment, so that reviewing them stays trivial.

Nothing should change at runtime. The new names must not collide with any other local in the same method scope. The existing behaviour is worth pinning down with tests:
- history selection resets only when the entries differ;
- the migration text shows both hosts, or "—" when there is no current URL;
- the text is empty when no migration is pending.
A build plus those checks should be enough.